The grid has no way to show a true/false value as a check box. A check box selector column, for example, needs each row to show a tick that matches whether the record is selected. Without this, selection state cannot be seen per row, and tests cannot check the rendered box.

The cell renderers in this file pair a display view type with an edit view type. The indent renderer, for instance, uses an SfDataGridLabel. None of them draws a bool. The selection tests tap rows in a grid that has a DataGridCheckBoxSelectorColumn inserted, and they expect the column-0 cell's Content to be a CheckBox whose IsChecked follows the selected row. So I need a renderer built on DataGridCellRenderer<CheckBox, CheckBox>. It should always load its display view, and the box should be disabled so that a tap reaches the grid's selection logic and the box does not toggle itself. ResumeBinding sets IsChecked from the cell value.

I match with "CellValue is true" and not with a cast. That way a null or non-bool value shows unchecked and does not throw. Something still has to map the selector column to this renderer and feed the selection state in as CellValue; I need to check where the renderers are registered. The test should pin that only the selected row's box is checked after a second tap.